A FacilitySquare that is set up without its prefab-filled solid widget groups, such as one built on a bare GameObject, fails during SetUp. It should set up the same way it does from the prefab: three groups, each with a sprite, carrying the facility's image and its ability's icon.

SetUp currently calls base.SetUp and then reads the FacilitySquareAttrsData. Whatever fills the sprites, here or probably in AbilityGaugeSquareBase, expects _solidWidgetGroups to hold groups with a widget each. The comment places the facility image second and the ability icon third. When nothing filled the serialized array, it is empty, and indexing into it probably throws. So before base.SetUp runs, I build three UIWidgetGroup children with NGUITools.AddChild, each holding one UISprite as its only widget. This mirrors what the prefab provides. It has to happen first because the base class may already touch the groups. Other components in the same effort use the same guarded, build-if-absent pattern in Awake or ResetObject, so this stays consistent with them.

The guard checks Length == 0, so an array the prefab filled is left as it is. It relies on Unity serializing an empty array rather than null, since a null array would still throw. A partly filled array is also not repaired. A test should call SetUp on a bare FacilitySquare and check that it does not throw, that the second and third groups' sprites receive the facility image and the ability icon, and that a prefab-filled array is not replaced.